Several names across the app break the usual C# conventions or carry typos. In the photo viewer's view model, the selected-index backing field is public, which exposes state that should go through the SelectedIndex property. The next and previous photo URI getters use a PascalCase local for the index. Elsewhere there are misspellings like "ablumDate", a lowercase public property, and lowercase or abbreviated locals. I want these names tidied up so the code reads consistently and the field is no longer public, without changing behaviour.

In PhotoViewPageViewModel, _selectedIndex is declared public even though the class wraps it in SelectedIndex, so outside code can write to it directly. I'm making it private. That only works if nothing outside the class touches _selectedIndex, and I still need to search the project, including XAML bindings, to confirm this before relying on it. The two URI getters each declare a local named PhotoIndex. That looks like a property name, so I'm renaming it to photoIndex. The logic stays exactly as it is. At the last index, next wraps to 0. At index 0, previous wraps to Count - 1. With one photo, both point at the current photo. An empty list still throws, which the existing comment already says. ImageUri keeps its name in this pass.

The same cleanup reaches other files. On the album model, ablumDate becomes albumDate, and the public transferRequest property becomes TransferRequest. Every place that uses it in the download manager page has to be renamed too: the Dispose loop, the assignment, and the Except projection. Other lowercase or abbreviated locals get spelled out, such as the stream and zip-entry names and the thumbnail "Url" variables that actually hold storage paths. Since these are pure renames, the check is that the project builds. Beyond that, I'd test that the next/previous URIs still wrap at both ends and that the "today" label and download flow behave as before.